Each time the download listener starts a download, through any of its three OnDownloadStart overloads, it registers the download-complete broadcast receiver with the application context. Nothing ever unregisters it. Registrations pile up over repeated downloads, the receiver outlives the work it was for, and it can go on reacting to completion broadcasts that belong to later or unrelated downloads. The receiver should be active only while a download it started is pending. It should be released once that download completes or the start attempt fails.

Right now all three OnDownloadStart overloads (the attachment one, the generic PdfParameters<T> one, and the plain url one) call Application.Context.RegisterReceiver with broadcastReceiver and an ActionDownloadComplete filter before their try block. The completion handler sets downloadCompleted to true and then starts its background work. There is no matching UnregisterReceiver call anywhere, so the context keeps holding the receiver.

I want one private helper that unregisters, guarded by a bool field that tracks whether the receiver is currently registered. Android throws if you unregister a receiver that is not registered, so I can't just call UnregisterReceiver at every exit point. The completion path and the start methods can both try to release it, and the guard has to make the second call do nothing. Each overload sets the flag right after registering. The completion handler calls the helper once downloadCompleted is set. Each overload also calls the helper in a finally after its try/catch, so that an exception path does not leave the receiver behind.

There is a catch with putting the helper in finally. These methods are async void. If the finally runs as soon as the download is handed to DownloadManager, the receiver may be gone before the completion broadcast arrives. I still need to check how far each try body awaits. The guard only keeps the double release from throwing; it does not fix this ordering. A test should start a download, let it complete, and confirm that the completion handler still ran. It should also check that starting again does not throw, that a failure inside the try leaves nothing registered, and that unregistering twice is harmless.